When a hub is both a server and a client of another hub, exchanging properties or sending them one-way can fail or reach the wrong peer. A connection is picked to decide which hub service ID to call, but the call itself may go out on a different connection. Each call should go to the connection it was chosen for, and successive calls should still alternate across connections.

Today both the awaited property exchange and the one-way send pick a connection, rpcHubConnection. They read its IsClient to choose between RpcHubServerServiceId and RpcHubClientServiceId. Then they call GetChannelRoundRobin, which fetches a round-robin channel again. When one connection is inbound and another is outbound, that second pick can land on the other connection. The call then goes out with the service ID meant for the opposite role, and the peer has no matching hub service. The existing comment even admits the mismatch. The fix is to get the channel from rpcHubConnection.Connection.GetChannel directly, so the service ID and the channel come from the same connection. I'll drop the stale comment too. Reusing the round-robin helper and passing in the connection is another option, but it would still skip to the next channel. Rotation already happens in the first selection, so it isn't needed here.

A test should run a hub that is both a server and an upstream client. Two exchanges should answer once from "client" and once from "upstream". The one-way sends should also reach both peers in turn. I should probably check whether other call sites on the hub follow the same select-then-refetch pattern.